The receiver hard-codes the 48 kHz sample rate as the bare literal 48000 in several places: the FFT bin width, the audio ring size, and the sample cut used when forgetting old messages. The same number is also written out separately in the modem, the baseband stream and elsewhere. Nothing ties these copies together, so a change to the rate in one spot would quietly break the others. The rate should be defined once, shared by all of these parts, with no change to current behaviour.

In the receiver the rate appears three times. `Search.BinHz` computes 48000.0 / Nfft. The constructor sizes `_ring` as seconds * 48000, which is 2,880,000 samples at 60 seconds. `Forget` turns seconds into a sample cut with the same factor. The other parts of the code repeat the figure in their own places: the modem's phase step, and the baseband stream's lowpass design and mixer frequency. That stream also repeats its decimation factor and filter half-length as bare literals such as 4 and 200. Each copy is correct today, but they drift apart easily, and a reader cannot tell they are meant to be one quantity.

I will use a single sample-rate constant on `BleepsCode`. That class already holds shared protocol facts, and an `Eot` constant is landing there at the same time. I prefer this to a per-class field on the receiver because the modem and the baseband stream need the same value, and it is a property of the protocol, not of one component. In `BinHz` I cast to double before dividing. That keeps the division in floating point even if the constant is an integer; integer division would truncate the bin width. In the ring constructor and in `Forget` the product with `seconds` is already double, so the later int and long casts behave as before. The comment in `Forget` that says "48 kHz" stays true.

Behaviour should be exactly the same. A test should check that `BinHz` is 11.71875 for Nfft 4096, and that a receiver built with 60 seconds has `Begin` equal to `End - 2,880000` once the ring is full. I still need to look at the remaining files for other stray 48000 literals.